On this settings screen, the Next and Previous navigation does not move between records. Pressing either button never lands on another settings entry of the same company, so users cannot browse a company's settings one after another. Navigation should step to the adjacent settings code of the caller's company (the screen is opened from ttcm12b for its branch), and report nothing found only at the ends.

move_next reads cursor 5 from the current key and calls readNext past rows whose key equals the current one. It then sets RcdFound118 to 1 only if the row it stopped on has both the same A25CMEmpCod and the same A2068CMFiACod as the current record. Because the cursor skips exactly those equal rows, that test probably cannot pass for a real neighbour, so RcdFound118 stays 0. Even if it did pass, A2068CMFiACod is never updated, so the screen would stay on the same key. The previous-record routine on cursor 6 has the same condition and the same problem. The fix is to keep only the company check, so navigation stays inside the caller's company, and to copy the found row's A2068CMFiACod into the current key when it matches. I will also update the doc comment to say this.

Edge cases: status 101 (end of cursor) and a row from another company must both leave RcdFound118 at 0. In those cases the key must not change. I still need to check that the code calling these routines reloads the record from the new A2068CMFiACod once RcdFound118 is 1. Tests should cover four things for both directions: moving from a middle code to its neighbour, stopping at the first and last code of the company, never crossing into an adjacent company, and a company with a single settings row.